The card comparison in the squad selection screen does not behave consistently. Two inactive cards compare as "less than" each other in both directions. When one or both transforms lack a card, the result is always 1. Sorting should follow a consistent ordering so that sort results are stable and predictable.

`SortCards(Transform, Transform)` checks `a` first. Any inactive `a` returns -1 even when `b` is also inactive, so swapping two inactive cards still gives -1. Later, when either `ca` or `cb` is null, it returns 1 whichever side is missing. Both break antisymmetry: compare(a,b) and compare(b,a) should have opposite signs, or both be zero. A sort routine given such a comparer can produce arbitrary orders and may even complain about an inconsistent comparer.

I keep the existing intent and only make each branch symmetric. For an inactive `a`, return -1 only if `b` is active, and 0 if both are inactive. The branch for an inactive `b` already returns when `a` is active. For missing cards, 0 when both are null; a null `ca` sorts after, so 1; a null `cb` gives -1. That puts cards with no component at the end, which before held only when the missing card was `ca`.

A test should swap arguments for each pair category: both inactive, one inactive, both without a card, one without a card, and two normal cards. The two results should always be negatives of each other.